Two behaviours of the index manager have no test coverage. The first is opening an index folder in the old 2010 layout. The user should be offered a conversion. Refusing must leave no index loaded. Accepting must convert the folder to the current format and keep its existing settings. The second is an import in which a document can no longer be read: the failure should reach the user in a message box. Both need automated tests. The dialog-answering test helper also needs to report what an uncaptioned message box says, because under Mono such boxes have no title.

The test helper `Answer` runs a timer while modal dialogs are open. On each tick it finds the open dialogs, clicks the first button whose label is in its list, and adds an entry to `Seen`: "NagForm" for the nag screen, otherwise the form's `Text`. That is enough when a dialog has a caption. Under Mono, a message box shown without a caption is a `MessageBoxForm` whose `Text` is empty, so `Seen` gets an empty string. A test then cannot assert on what the user was told. I will keep the caption when there is one and, when it is empty, read the box's private `msgbox_text` field through the existing `Field<T>` reflection helper. The product code gives no other hook to reach that text. Captioning the message box in product code would also work, but this is a test-only task. The fallback assumes that any uncaptioned dialog has that field; a non-Mono form without a caption would probably make the lookup fail. That is acceptable for these tests, but the helper's comment should state the assumption.

For the conversion test I set up a folder containing only a `configuration.xml` with `Logging` set to true. It stands in for a 2010 index. While setting `presetIndexDir`, an `Answer` clicks "OK" or "No" and should record three dialogs in order: the nag screen, "Convert index to current version?", and "Cannot open". After that the form's private `model` must still be null, so a refused conversion leaves nothing loaded. I dispose this `Answer` before asserting so its timer stops. On the second attempt I answer only "Yes". That probably relies on the nag screen not appearing again in the same process, which I should confirm. The test then checks that `IndexConvertor.IsIndexFormatCurrent` is true and that the loaded model's `Configuration.Logging` is still true, so conversion keeps the old settings.

The import test needs real asynchronous work. I show the form, point it at an empty directory, and set `ReaderExceptionsThreshold` to 1 so that one unreadable file is enough to report. I add a temporary file by its file URI, wait for the add callback, and then delete the file. Next I subscribe to `ImportFinished` and import `UnassignedDocuments`. The expected message must then report the missing file as unreadable. The first `Seen` entry is probably the nag screen, so I wait until import has finished and a second entry exists. That second entry must contain "could not be read".

The waiting needs a small `Pump` helper. It calls `Application.DoEvents` and sleeps 50 ms, for at most 200 rounds, stopping early once the condition holds. Without it, completion callbacks and the message box could not run on the UI thread, and a broken build would hang the test run instead of failing it.

Between them the tests use `IndexModel`, `IndexConvertor` and `UnassignedDocuments`, so the test file needs the DataAccess namespaces imported. No other file changes.